The code that writes the `<rates>` block for each milling cycle cannot be built as it stands. This affects both the earlier cycle and the `type="finish"` cycle. The feed, plunge and retract rates there call the HSC parameter check under a qualifier that probably does not reach the class in this namespace. That check also hands back an untyped value, which cannot be rounded directly.

The job description should again compile. Each cycle's feed, plunge and retract should be the X_VS value after the HSC check, rounded to whole units, and all three should be the same.

Both cycle writers in this file emit `<feed>`, `<plunge>` and `<retract>` from the same expression. Each takes `fB.GetParameter(FbMW.X_VS)`, passes it through `CheckHSCParameter` together with `FbMW.X_VS` and `ref fB`, and rounds the result with `System.Math.Round(..., 0)`. The comment above the first block says so, and says that changing one rate alone means splitting this source. I am keeping that behaviour; only the way the call is reached and typed needs fixing.

The build breaks in two places. The calls are written as `Utils.FP.CheckHSCParameter`. The `FP` class that defines `CheckHSCParameter` sits in `DentalCAM.ViewModels.Module`, the same namespace as this file. `Utils` probably resolves to `DentalCAM.Utils` (where `Minidiator` lives) rather than to anything holding `FP`. The second problem is that `CheckHSCParameter` returns `object`, and `Math.Round` has no overload that takes `object` with a digit count.

I am changing the method to return `double`. It already converts to double on its HSC branch, and it now ends with `Convert.ToDouble(returnValue)`. The alternative is to wrap every call site here in `Convert.ToDouble`. That would leave six noisy expressions, and every other caller would have to keep casting. Callers that relied on `object` still get a boxed double, although I should check any that compare by type.

For the qualifier, I could write the fully qualified `DentalCAM.ViewModels.Module.FP` or add an alias. Plain `FP` is simpler because the file is already inside that namespace. This belongs with the other build fixes going in alongside, such as explicit casts to match `short` and `byte` parameters and the default for `ForMill` on `GetFB`.

There are three edge cases. First, `Convert.ToDouble(null)` yields 0, so a missing X_VS now produces `0` in the XML. An untyped path might previously have produced an empty element, so I should check whether that is acceptable to the consumer. Second, `Math.Round(double, 0)` rounds half to even, so an exact .5 value goes to the nearest even integer. That is unchanged in intent but worth pinning down. Third, the rounded double is concatenated into the string with the current culture. With zero decimals no separator appears for normal feed magnitudes.

A test should build a step with a known X_VS, both with and without the HSC adjustment applying. It should assert that the earlier cycle and the finish cycle each write identical `<feed>`, `<plunge>` and `<retract>` values equal to the rounded checked value. It should also include a half-unit input, to lock down the rounding mode.